The process tracking container in the updater client is hard to read. Its second dependency has a vague name, and nothing documents that it owns and disposes both objects. It is also not stated why the process name is captured eagerly. Clarify these points so future maintainers don't misuse it.

Right now ProcessData takes a Process and an IDisposable called listener, copies ProcessName first, and disposes both in Dispose. The name "listener" hides what the object actually is. It is the subscription to the process's exit, and disposing it unhooks that. Nothing in the class says that ProcessData owns both objects, so a caller could dispose them twice or leak them. The eager read of ProcessName also looks incidental. In fact it matters, because Process.ProcessName throws once the process has exited, so the name must be captured while it is still alive.

I'll rename the field and parameter to exitSubscription and document ownership on the constructor. I'll move the ProcessName read after the field assignments and add a comment explaining why it happens at construction. A lazy getter would be the tempting alternative, but it would break exactly in the exit case this class exists for. Callers that pass the argument by name probably need updating. A test should check that ProcessName is still available after the process exits, and that Dispose releases both the process and the subscription.